The class that holds the current farm environment is named AnaliseEnviromentManager, which misspells "Environment". The name is used in domain services, views, controllers, the data context and tests. Readers stumble over it and searches for "Environment" miss it. Every caller should use the correctly spelled AnaliseEnvironmentManager, and behaviour should stay exactly as it is.

At present every caller reaches the current farm through AnaliseEnviromentManager.Current. In this test class that covers setting Fazenda(1), switching to Fazenda(2) to save a target for another farm, and switching back. Elsewhere it covers saving targets, creating a Meta, FindMetaPeriodo, the DataContext default constructor, the dashboard and panel views, and ResetAmbientes in the app tests. The problem is only the spelling of the type name. Nothing about behaviour is wrong. I am renaming the type itself and not adding an alias or a forwarding wrapper under the old name. With an alias the misspelling would survive, and new code might keep using it.

Because this is a hard rename, every reference has to change at once or the build breaks. That includes the test projects and the app tests, and probably other files beyond the ones I have open, so I will search the whole solution for "Envirom" to catch them all. The members Current, AmbienteCorrente and ResetAmbientes keep their names. The existing tests, including the one in this file that keeps targets separate per farm, should pass unchanged and be enough to confirm nothing moved.